Switch channel numbers in the check are off by one from the devices' own meter channels. A transducer's meter channel counts from 1, and 0 means "no switch". The 1583 stand and the 1590 switch, however, count their channels and contact indices from 0. As a result, the check connects the wrong socket and reads the wrong gauge contact. Channels and contacts on both switches should use the same 1-based numbering the devices use. The channel lists offered in the property grid should follow the same numbering.

Right now Switch1583.Select takes a 0-based channel and adds one before calling ExtWriteChannelNumber or IntWriteChannelNumber, because the board numbers its sockets from 1. GetState takes indices 0..7 and tests bit index directly. Switch1590 is 0-based on both Select and GetState. The transducer's ElectricChannel is 1-based, with 0 meaning no switch. Passing it straight through therefore selects the neighbouring socket. The other fix would be to subtract one in every caller, but the converter lists and the devices' settings would still disagree.

So I make the switches 1-based. In Switch1583, Select passes the channel unchanged to the board, since the board already counts from 1. GetState accepts 1..8 and tests bit index-1, and index 0 returns false. Switch1590 rejects channels outside 1..Count, sends channel-1 to the board, and shifts GetState the same way. ContactTesterNameTypeConverter must list 1..Count. A test should check several things: channel 1 on the 1590 gives Current 1 and board channel 0, Select(9) is rejected, the 1583 measures the load on the first internal socket, and the converter lists "name : 1" through "name : 8".